The battle test helper always enters a battle at whatever wall health happens to be saved. Tests about recruiting, diamonds and targeting need a battle with no wall archer in it, so they can choose the wall health. The helper's summary also wrongly claims it always opens level 1.

Right now `Play.Battle` starts the game, sets `insta` to 1 and sets `lockno` to the wave. It clicks environment 1 and then `"level" + wave`, waits 5 seconds, and asserts that loaded level 2 is active. Its summary still says "level 1", even though it opens the level for the wave it is given. Wall health is never set, so each test inherits whatever is in PlayerPrefs. Below a wall health of 500 no archer shows. So the unit mix in a test depends on leftover state, which breaks tests that count enemies, check diamond totals, or look at targeting.

I'll add an optional `wallhealth` parameter, defaulting to 500, and write it to PlayerPrefs before navigating. Existing callers then keep an archer, and new tests can pass something like 400. I'm keeping this inside the helper rather than having each test set the key itself, because the value has to be in place before the scene loads. I'll also raise the wait to 5.1 seconds. The 5-second wait probably sits right at the load boundary, and the test that navigates by hand already uses 5.1. I'll fix the summary too. Tests should check that at 400 nothing extra appears among the spawned units and that the diamond counts match exactly.